In the string helpers, GetValueForKeyword and GetCmdLineParameter each keep the result they find in a local variable named sb. The name suggests a StringBuilder, but it is a plain string holding the matched value. Anyone reading or changing these methods has to stop and work out that it is only the extracted value. I want the local renamed so it says what it holds, with no change to what either method returns, what it throws, or which inputs it accepts. The point is readability only. Callers must see no difference.

Both methods start with a local string sb set to "". GetValueForKeyword runs a regex over the input and walks the matches. When a Keyword group equals the key, it copies group 2 into sb and stops. GetCmdLineParameter loops over args and uses group 2 as the keyword and group 3 as the value. If the value is empty, it stores "true" instead, so a bare flag still counts as present. It also leaves the inner match loop early once sb is non-empty. In both methods a parse exception goes to ExceptionHelper.HandleException. After that, an empty sb raises ArgumentException with "Key '{0}' not found.", and otherwise sb is returned.

The only problem is the name. sb reads like StringBuilder shorthand, yet the variable is always a string that is reassigned, checked for length, and returned. I will rename it to value in both methods. That covers the declaration, each assignment, the length check inside the loop, the `else if` early exit, the final guard, and the return. The regex group named Value is a different thing, so there is no clash. I considered switching to a real StringBuilder or merging the two methods. I am not doing either, because the logic is different in each and this should stay a pure rename.

A partial rename is the main risk. In GetCmdLineParameter the name appears in several places: the assignment from group 3, the length check before break, the "true" fallback, the `else if (… Length > 0) break`, and the guard after the catch. If any of those keeps the old name, the build fails, so the compiler will catch it. Since sb is local to each method, nothing outside this file needs to change.

Behaviour should stay exactly the same, and existing tests should pass without edits. If these methods have no coverage, a small test would pin it down. It should check that a quoted and an unquoted keyword value are extracted, and that a bare command-line flag returns "true". It should also check that a missing key throws ArgumentException naming the key.